The NFS-e plugin code that builds the lot XML and converts the synchronous lot response carries leftover clutter. It copies a string into a temporary just to call Replace on it. It creates an object that is overwritten on the very next line. It allocates a second large MemoryStream when serializing the converted NFS-e. None of this changes the result, but it wastes allocations and makes these already dense routines harder to read and maintain. I want these spots tidied so the code states its intent directly. The generated XML, the Id attributes and the converted NFS-e data must stay exactly the same.

In the XML preparation, strXmlprov gets the Id attribute on InfDeclaracaoPrestacaoServico. It is then copied into aux only so that aux.Replace can be assigned back to strXmlprov. Strings are immutable, so the copy buys nothing. Calling Replace on strXmlprov directly gives the same string, and the Rps Id built from NumeroLote plus the RPS Numero stays identical. In ConverteNfse, a new proxy_recepcionarLoteSincrono.tcInfNfse is constructed and then immediately replaced by nfseOrig.CompNfse[0].Nfse.InfNfse. Declaring the local with that value from the start removes a pointless allocation. Every later read of infnfse (Id, Numero and the rest) sees the same object as before.

The riskier piece is the serialization of newNfse. It currently assigns ms = new MemoryStream(512000) before xs.Serialize(ms, newNfse) and ms.Seek(0, SeekOrigin.Begin). I want to drop that fresh allocation and serialize into the ms that is already in scope. That is only correct if, at that point, ms holds nothing that would mix with the new output. The Seek(0) afterwards does not truncate. If earlier code in the method wrote more bytes than the new XML, stale bytes would remain past the end, and anything reading the stream to its length would pick them up. So before relying on the existing stream, I need to check how ms is created and used earlier in this method. It must be a fresh stream with nothing written, or be emptied, so the serialized NFS-e stays clean.

No other files depend on these locals, so nothing else needs to change. A test should capture the lot XML for a sample EnviarLoteRpsEnvio and compare both Id attributes to the current output. It should also run a sample synchronous response through ConverteNfse and the serialization path, checking that fileconsult and the serialized tcInfNfse XML match the present output byte for byte, with no trailing leftovers.